Tests check printed output through a static helper that scans the engine's global log. That ties every test to shared engine state, and it does not fit the new player, which routes printed lines through a configurable output. Tests need to check what their own world printed, captured fresh for each test, so that scene-file runs and code-built scenes can be asserted the same way.

The scene flow tests check printed lines with Logged, a static helper on World that searches Engine.LogLines. The player now sends its printing through Engine.Output: it sets this to Console.WriteLine in Main, and its Play can run a scene inside the current world. So World should own the capture. It keeps an Output list for each test and hooks Engine.Output to Output.Add right after Engine.Reset. Because the list is per instance, the helper has to become an instance method, and I am renaming it Printed to match what it checks.

In this file the change is a direct rename. The checks stay the same: the "[audio] laugh on Splash" line appears and "[level]" does not before the timed load, "[level] Menu" is absent at 0.25s, and "[level]" is absent at 2.9s. A test should still confirm that a negative check does not pass just because the list is empty. The positive laugh assertion covers that. Other test files that call Logged probably need the same rename.